The console's walk, lock-on, loot, give and equip actions live inside the console program as private helpers or inline command code. Tests can't perform these actions the same way the console does. They have to copy the logic or go through console text. The upcoming Guardian lifecycle and recovery tests need to give and equip a weapon and loot a corpse directly. We want these actions available as reusable world operations that report success or the result. The console commands should keep their current messages, and tests and console should share a single implementation.

Today the command switch in Program does several kinds of work. "move" calls a private Walk that steps the player toward a point at 4 m/s for up to 60 seconds and prints the final position. "lock" calls a private Lock that searches a 25 m sphere for a targetable, living LockingPoint belonging to someone else, faces it and prints the result. "loot" calls a private Loot that finds an ItemContainer within 5 m that has InteractionLoot and CanInteract, and empties it into the player's pouch. "equip" and "give" are written inline in the switch. All of these print directly to Console, so none of them can be reused from a test. That is the gap: the new tests have to give and equip a mace, and check whether looting succeeds before and after the corpse's pouch fills. They need return values, not printed text.

My plan is to move each operation into GameWorld, beside the existing Npc and EnterScene helpers, and have each one report an outcome. Give, Equip, Lock and Loot return bool, and Walk returns the final position. Program then shrinks to one line per command that turns the result into the same message as before. I could simply make Program's helpers public, but they take a Character and write to the console. Tests would then be bound to console output, and the program class would become a test dependency. GameWorld already owns Player, so the new helpers can use Player directly instead of taking it as a parameter.

Walk can't use Program.Frame once it lives in GameWorld, so I give it its own frame constant of 1/30. I still need to check that this matches Program's Frame, so that "move" behaves as before. I'm also restructuring the knockback branch from continue into a guarded block. The loop still steps exactly once per iteration either way, so the timing doesn't change.

There are a few edge cases. In the old Give, "no such item" broke out of the for loop and then still stepped the engine, and the new console line keeps that single step. Stacks already placed before a failure stay in the pouch, and that stays true. Equip returns the Weapon through Unity's implicit bool conversion, so a missing weapon returns false. Lock differs slightly. The old code printed the current LockedCharacter whether or not a new point was found, so an earlier lock could still be reported. Now a failed search prints "nothing to lock on". On success the console reads LockedCharacter.name right after SetLockingPoint, which probably sets it synchronously, but I should confirm that. Loot used to step the engine only on success. The console will now step after both outcomes, which is harmless for a debugging tool.

Nothing else in Program should need to change beyond dropping the three helper methods. The imports that LINQ and Physics relied on have to be available in GameWorld, which already uses Select. I should check for any other callers of Program.Walk, Lock or Loot. They are private, so there should be none.

The tests should pin down the following. Give followed by Equip leaves that weapon equipped. Loot returns false when no lootable container is within reach, such as on a Guardian that has only just collapsed. After the corpse's pouch is filled, Loot returns true and the player's pouch ends up with exactly the same item counts the container held. Walk and Lock are covered indirectly, but a direct check that Lock faces the target would also be useful.